In the asset application window, pressing the print button for the asset that is already selected in the permanent assets grid should open that asset's card preview right away, without asking the user anything first. This saves the user from choosing an asset they have already picked.

The existing test CancelOnTheFirstAskClosesThePreview shows that the card report (SigmaReport with "Karta") asks the user at least once before previewing, and cancelling that first ask closes the preview. When the user has already picked a row in grdPernamentAssets on frmAplikacja, that prompt repeats a choice already made. So tsBtnPrint should take the asset from the grid's current row and open frmPodgladRaportu with that card filled in. I probably need to pass the selected asset into the report or preview instead of letting it prompt. That handler code still needs a look, as does what happens when no row is selected, where the old asking behaviour likely still applies.

The test should pin down the whole path. It adds asset K numbered 3, searches for "K" and sets the current cell to column 3 of the first row. After clicking print, exactly one frmPodgladRaportu should be open and its viewer text should contain "Środek K3". Setting the cell in column 3 rather than column 0 checks that a cell other than the first in the row still picks the asset. Closing the card at the end keeps the next tests clean.